In the "Vendas" sales report, ticking "Incluir adicionais" is supposed to add the charged add-ons of the sold items, such as a BACON charged on a LANCHE. Today that option does not reliably bring the add-on lines into the listing. Ticked, a posted sale should list both the item and its charged add-on. Unticked, it should list the item alone. This matters because the report undercounts what was actually charged whenever add-ons are sold, and it is one of the items raised in issue 202.

The relatório de vendas is built by RelVendasBLL.list from a RelVendaProdutoParameter. That parameter carries IncluirAdicionais, which the report window sets from its "Incluir adicionais" checkbox. An add-on line is saved as a Movimento_Produto whose Tipo is the ADICIONAL description. Its Relacionado__Ide points to the parent line, and its Adicional__Tipo tells charged (COM) apart from the other kinds. The listing probably filters lines by type to entrada/saída items only. If so, the flag either never reaches that filter, or the add-on lines are filtered out before the flag can take effect. Either way, a charged add-on never appears. I still need to trace where the query decides which Tipo values to keep.

The fix belongs in the report query. When IncluirAdicionais is set, the add-on lines of posted sales should be allowed through, presumably only the charged ones, since those are what was billed. The default path must stay as it is: with the flag off, the result should be exactly the lines it gives now. I would rather not rewrite add-on lines as ordinary items at save time. Other reports and the stock logic depend on the ADICIONAL type, so the report is the right place for the change.

The test pins down both sides. It saves a VENDA with LANCHE at 10 and BACON at 2. BACON is marked as a COM add-on related to LANCHE, and the sale is posted with efetivarSaidaTransaction. The report is then run for today on a fresh branch, with an empty classification and an empty product filter, and the product names are sorted. Unticked should give only LANCHE, ticked should give BACON and LANCHE. The random branch number keeps other sales out of the results.